The stock-in chart report runs its query whenever a warehouse is posted, even when the begin or end date is missing. That means the service gets called with empty date bounds. It should only query when the warehouse and both dates are supplied. Otherwise the page should open with defaults and no data. Separately, one chart colour is a malformed five-digit hex value, and it should be a valid colour.

The guard before the query tests `string.IsNullOrEmpty(corpid)` three times over. The comment above it says the query depends only on a warehouse ID. `createDateBegin` and `createDateEnd` are read but never checked, so an empty date bound goes straight into the `RepPicStockIn` request. The repeated test looks like the intent was corpid, begin and end. I am making the guard check those three values, not loosening the comment to match the code. The related stock controller has the same triple-CORPID test, so it gets the same fix so the two pages behave alike. When any of the three values is empty, `model.Records` stays the empty list set earlier, and the view still gets a non-null list.

In `GetColor`, the eighth entry is "#0D8EC", which has only five hex digits and is not a valid CSS colour. I am correcting it to "#0D8ECF", and the other controllers' palettes get the same fix. The array still has 17 entries, so the modulo-17 indexing is unchanged. A test should post a warehouse with one date missing and expect no rows. It should then post all three values and expect the query to run.